In Returns All Party, if I change the quantity on a return line after that line has already been saved once, the final save drops the correction. The stored line keeps its old quantity and amount, and the return total no longer matches its lines. A corrected quantity on any line should be saved.

When a return line is first saved, the code inserts the row through either the existing-batch branch or the new-batch branch. It writes the returned id into the grid's ColumnId cell, but it leaves ColumnSysno empty. The comment says that storing the id makes the ColumnId check skip the line on its next save. That skip is the bug: the later edit is ignored. The path that updates an existing line probably needs both the id and the return's sysno to find and rewrite the invtran row. So a line that has an id but no sysno is neither inserted again nor updated.

I will write sysnoGlobal into ColumnSysno next to ColumnId in both branches. The new-batch case must get the same fix. I prefer this to loosening the check that skips saved lines, because giving the line what the update path expects reuses existing behaviour and does not risk inserting duplicate rows. I still need to confirm how that check reads ColumnSysno. The test should save a purchase, then enter two return lines of quantity 1 and raise the second line to 2 after it has been saved. After the final save, it should assert each line's qty and amt and that invmaster's invamt equals the sum of the lines.